The regression window recomputes its fit only when it is activated. Under Mono with no window manager, Activated is never raised, so reopening the window after a new regression request shows a stale fit or none at all. The fit should be recomputed whenever the window is shown.

regress_dess hides itself on Closing instead of closing, so callers keep reusing one instance. That works only because regress_dess_Activated recomputes the fit every time the window comes back. The regression button in tableau hides regress_dess and then shows it again, counting on that recomputation. Without a window manager, Mono never raises Activated, so the handler never runs and the window keeps its old contents.

I attach the same handler to Me.VisibleChanged as well. Hiding and showing the window always toggles visibility, even where activation is not reported, and this change is small. Moving the work into Shown would not help, because that event fires only once per instance. One edge case: VisibleChanged also fires when the window hides, and on a normal desktop a show can raise both events. So the handler may run twice, or while the window is hidden. That is probably harmless, since it only recomputes from reg, but it is worth checking. I also update the Closing doc comment. A test should confirm that a second regression with different checked columns updates the window under Mono and on Windows.